The billing view classes don't fully satisfy the shared data-definition contract. GetMetaProperties is a public method but isn't bound to the interface, and callers have no typed way to name a view's columns. I want each view to fulfil the interface properly and expose its column names as a typed set, so generic code and callers stop relying on loose strings.

In this view class, GetMetaProperties builds a MetaSchemaProperties that ties the view to the BillingAccount and VendorInvoice action classes. It is public, but it isn't declared as implementing IClsDataDefinition.GetMetaProperties, so code that works through the interface can't reach it. The interface is probably being reshaped, since sibling views are moving ViewFields and ViewName onto IClsDataDefinition.DataFields and TableOrViewName alongside IClsDatabaseView. In this file only the GetMetaProperties binding needs changing. The ViewFields and ViewName declarations here still need a look to confirm they match.

I'm also adding a nested Fields enum listing Add, BillingRunGUID, Total_Calls, Total_Cost and Total_Foreign_Currency_Cost. That follows the pattern in the other views, where an item lookup uses whichField.ToString to index m_DbFields. The enum names must match the field names GetFields produces exactly, or the lookup by ToString fails. The "Add" member is unclear, but several sibling views include it too, so I'm keeping it for consistency. A test should confirm that the class compiles against the interface and that every enum member resolves to an existing field.